Callers working through the common distribution interface cannot tell which estimation methods produced valid parameters. Parameter status is only reachable on each concrete distribution class. Because of that, there is no single, uniform way to flag a fitted distribution whose notable quantiles are unusable. Two cases matter: a quantile below zero, or a quantile smaller than the one for the previous, shorter return period. Such results should be detectable for any distribution, counting only methods whose parameters are valid.

Every distribution module already has a `StatusPAR(Method)` property that says whether a method's parameters are valid. It is not part of `IDistribution`, so code holding only the interface cannot ask it. I want two checks that work on any `IDistribution`. The first is whether any valid method has a notable quantile below zero. The second is whether any valid method has a quantile lower than the one before it. I'll add `StatusPAR` to the interface as a `Default` property so `d(method)` reads naturally. Each class then has to declare `Implements ...IDistribution.StatusPAR`: GUM, GAM, LN2, LN3, GEV and LP3, plus any others that need a look. I'll write the checks as extension functions in the module, not as new interface members, so the per-distribution classes don't each need the same loop.

Both checks loop over three methods, converting `k - 1` to `EstimationMethod`, and read `NotableQuantiles(k, 1, i)`. This assumes row `k` corresponds to method `k - 1` and that slot 1 of the middle dimension holds the quantile values. I should verify that against how `NotableQuantiles` is filled. The upper bound comes from `GetUpperBound(2)`, the third dimension, and index 0 is skipped. Methods with invalid parameters are skipped, which matters because failed calls probably leave -1 placeholders that would otherwise trip the checks. The monotonicity check starts at i = 2 and uses strict `<`, so equal consecutive quantiles are not flagged. Tests should cover three cases. A valid method with a negative quantile returns True. An invalid method with a negative quantile returns False. Decreasing versus equal consecutive quantiles are told apart.